The webcam module no longer builds against the shared Common project. Common and the other feature modules now live under the BRIDATOR.FENREVO.Unterwegs namespace, and Common's analytics and performance-metric vocabulary has been reworked. The webcam favourites view model still uses the old Unterwegs.* namespace, the old performance metric names for favourites loading, and the old Matomo category and action when the favourites page opens. Please bring it in line so the module compiles again. The favourites page's analytics event and its backend and cache load-time metrics should report under the new shared names, consistent with the rest of the app.

Right now the favourites view model imports everything from Unterwegs.Common.* and Unterwegs.WebCamModule.Implementations, and declares itself in Unterwegs.WebCamModule.ViewModels. The onboarding and traffic view models already use BRIDATOR.FENREVO.Unterwegs.* throughout, so Common has evidently moved. Every using here probably points at a namespace that no longer resolves. The fix is mechanical: prefix each using and the namespace declaration with BRIDATOR.FENREVO. I also need to move the module's own namespace, because other classes in WebCamModule, such as the start page view model, are getting the same prefix. If I only fixed the usings, sibling types would end up in different namespaces.

The second problem is the enum members. GetWebCams starts and stops PerformanceMetric.WebCamFavoritesLoadTime around the backend fetch. GetWebCamsFromCache does the same with WebCamCachedFavoritesLoadTime. Elsewhere in the app, metrics have been renamed to a descriptive "what, page, source" pattern, some with a suffix, for example WebCamsStartPageLoading_FX, SplashScreenLoading_FX, and TrafficMessagesCloseByPageLoadingFromBackend and ...FromCache. The counterparts here are WebCamsFavoriteLoadingFromBackend_DD and WebCamsFavoriteLoadingFromCache_OD. The meaning of the _DD, _OD and _FX suffixes is unclear to me. I will use the member names as the enum defines them rather than guess at a pattern, and check the PerformanceMetric definition to confirm both names exist exactly as spelled.

I have to rename the start and stop calls as a pair in each method. StartMetricWithTimePerObjectsResultHandler and StopMetricWithTimePerObjectsResultHandler are probably matched by metric key. If one side kept an old name, the build would fail, or, if the old member survived, the timer would never close. So in GetWebCams both calls take the backend metric, and in GetWebCamsFromCache both take the cache metric. The object count argument, WebCams?.Count ?? 0, stays the same in both methods. Only the key changes.

For analytics, the page-open path currently calls TrackEvent with MatomoCategory.FindPage and MatomoAction.Open, with the label "Webcams Favorite Page". The onboarding view model has moved to Navigation plus ButtonClicked (and LoginPerformed for login), so the vocabulary has probably been cut down and FindPage/Open may be gone. I will switch this call to MatomoCategory.Navigation and MatomoAction.ButtonClicked and keep the label text unchanged, so existing reports can still filter on it. I considered mapping to some page-view-style action instead. ButtonClicked is what the shared enum offers for navigation and what the other modules use, so I will follow that.

Beyond this file, the other WebCamModule classes and the module's project settings (default namespace, XAML x:Class references, and the module registration in the app) probably need the same prefix. Anything that references Unterwegs.WebCamModule.ViewModels by full name, such as Prism view registration, still needs a look, or navigation will fail at runtime rather than at compile time.

A test should pin down three things. First, opening the favourites page fires one Matomo event with Navigation, ButtonClicked and "Webcams Favorite Page". Second, GetWebCams starts and stops WebCamsFavoriteLoadingFromBackend_DD. Third, GetWebCamsFromCache starts and stops WebCamsFavoriteLoadingFromCache_OD, each with the same key on both calls. Mocking the performance manager and the analytics interface makes both easy to verify, and a full solution build confirms the namespace move.